Three push-client tests in this suite check behaviour that belongs to the stub server's simulation of the chat backend, not to the push client itself. They cover read receipts reaching only an open room, online and offline presence pushes, and a receiver with a superseded login token staying disconnected. Because they depend on how the stub models these server rules, they make the suite brittle and blur what it is meant to guard. I want them out of the suite so that it covers only the client's own connection and push-delivery behaviour.

Each of these tests starts a StubServer, logs users in through P076, connects a PushReceiver and then asserts on server-side rules. The read-receipt test enters a room, calls P342 and expects a "003" refresh with subType "4" for empSeq "101". After LeaveRoom it repeats P342, sends a P079 message and expects the next "003" to have subType "1". The presence test expects a "300" state push with connect "Y" when kim logs in and "N" after kim's receiver disconnects. The stale-token test logs park in twice and expects a receiver built from the first login to report IsConnected false. All of these describe what the server decides: who gets a receipt, when presence changes, which token is still valid. The client only passes those decisions along.

I could instead reshape the stub or loosen the assertions so the tests keep passing. That would still leave the client suite depending on emulated backend rules, and the stub would keep growing just to satisfy them. Deleting the three facts outright is the smaller and more honest change, and no production code needs to change with it. DroppedConnectionRaisesPushClosed and the tests before it stay exactly as they are.

I need to check what is left behind. The helpers Connect, Collect and Next, the JObject import, and payload conversions such as ToRefreshChatRoom and ToUpdateUserState are probably still used by other tests in the file. If any of them end up unused, I should either remove them or confirm they don't trigger warnings-as-errors. No new test is needed. What matters is that the remaining suite still builds and passes, and that dropped connections still raise PushClosed. If these server rules deserve coverage, it belongs wherever the server behaviour itself is tested, not here.